On a first start, the introduction video that the service's app config names under introduce_url does not play when the home page opens. It should play then, and when the user closes it they should be told, through a hint, that it can be watched again from the teaching videos. A pending backup prompt should still take priority and hold the video back for that open.

When the home page opens, it first checks for a pending backup with CheckBackup. It passes the negated result to SetNotice and, when there is no backup, moves on to the first-run guide. Nothing on that path starts the introduction video, so a new user never sees it. I want to call SetJiaoXueShiPing inside the same branch that only runs when no backup is pending. That way the backup prompt suppresses the video just as it suppresses the notice and the guide, and I update the comment to say so. Starting the video from somewhere else would let it compete with the backup prompt. I still need to check that SetJiaoXueShiPing reads introduce_url from the app config and shows the "watch it again" hint when the player is closed.

In the tests, the first-start setup has to provide the video: introduce_url in the app config, pointing at a file the test service actually serves. The existing guide test should use that same setup, so it keeps passing now that the video also opens. A new test closes VideoPlayView through btnClose, runs a couple of frames, and checks that HintFrameView shows exactly "介绍视频可在教学视频中再次观看". It then confirms the hint so it does not leak into later tests.